Offline login switches on whenever any token file is in the token folder, even one that support never signed. Only a token signed by one of the support's certificates should turn it on. The UI tests should show that an unsigned token file leaves offline login off.

Until now, IsOfflineLoginActive only asked IOfflineTokenInfo whether a token exists, so any file in the token folder counted. I am changing the checker to load the files from GetOfflineTokens in turn and pass each to IOfflineLoginTokenVerifier, stopping at the first that verifies. It returns true if any token verifies. A file that fails to load or parse, or that fails signature checking, counts for nothing. Because the checker now takes the verifier in its constructor, the container StartTests.BuildContainer builds probably already has to register a verifier. That still needs a look.

The test should pin the new rule. In WrongPasswordAndExpiredTokenAreRefused, before the valid token is written, I write an unsigned.xml holding only "<OfflineUser />" into _tokenFolder and assert that IsOfflineLoginActive is false. Then I delete the file, so the later steps see the folder as before. WriteToken probably produces a signed token, since the following assertion expects true.